The worksite repository and related infrastructure code have many methods that assign a result to a local variable only to return it, or to use it once right away. Examples are the quantity lookup dictionary, the configurations-within-dates query, the display-unit conversion and the transaction start. This adds noise and makes the data flow harder to follow. The code should read directly, with behaviour left exactly as it is.

In this repository file, the method that builds the quantity dictionary stores the ToDictionary result in `result` and then returns it. GetWorksitesConfigurationsWithinDatesAsync awaits the whole query into `registeredConstraints` and returns that. ConvertValueFromDisplayUnit puts the converted `double?` into `displayValue` before casting it back to `decimal?`. None of these locals is read more than once or adds meaning beyond the method or expression it sits in, so I return the expression directly or inline the cast. The same pattern shows up in the other WorksiteRepository part with `constraints`, in WorksitesDbContext with `transaction` before `currentTransaction`, and in the entity mapping with `configurations` and `worksiteEntity`, so I clean those up too for consistency. In UnitRepository there is a `(int)` cast on `s.Id` in the Contains check that looks redundant. I drop it as well, but I'll confirm the id type first so the comparison stays the same.

The risk is small, but I want to be sure semantics hold. The async query still awaits ToListAsync, and the conversion keeps the same double-to-decimal cast order. The `if` guard around the conversion stays in place, so a missing quantity still leaves the value as received. The existing comments stay attached to the statements they describe. No new tests are needed.